The setup and profile screens are covered by headless UI tests only in part. Several things people do every day are not checked through the real controls: saving the hardware page (receipt copies and the customer display switch), seeing a saved receipt printer listed, saving how many days an alert stays seen, changing a numbering prefix, the profile refusing a mismatched PIN, signing out from the session menu, importing customers from a CSV, the customers template carrying exactly one byte order mark, the dark theme asking before restarting, and rebinding a shortcut. Add tests for each of these so regressions in wiring or bindings are caught.

The test class drives the composed shell through a `Shop` helper. `Shop.OpenAsync` seeds a fresh folder, signs the administrator in and composes the shell, and `shop.Open(destination)` returns the page control. The existing tests cover reports and printing targets such as shelf labels. The setup pages for hardware, alerts, numbering, appearance, point of sale, import/export and the profile are not exercised through their actual views. A broken binding, a Save button that never enables, or a settings write that lands at the wrong scope would go unnoticed.

I want each test to go through the visible controls wherever that is practical. Setting view-model properties and calling a save method directly would skip the binding between the Save button and the command. So I'll add a small `ClickSave` helper. It runs the dispatcher, finds the one visible Button whose content equals `model.SaveText`, asserts that it is enabled, and raises `Button.ClickEvent`. It takes a `SettingsPageViewModel`, so the hardware, alerts and numbering models all need to derive from that; I still need to check that. After the click, I'll assert against the stored settings rather than the model. For hardware I'll read `SettingsCatalog.CustomerDisplayEnabled` and `ReceiptCopies` at the branch plus register scope. For alerts I'll read `AlertSeenDays` at branch scope. The customer display switch lives on a lazily shown tab, so I'll select `DisplayTab` and wait for the `CustomerDisplayTabView` to be effectively visible before touching its DataContext.

Several cases hang on timing. Saves and loads are async, so I'll use `StartTests.Until` polling rather than one-off asserts. The printer test configures a printer through `ConfigurePrinter` before opening the page, then calls `LookAgainAsync`, which is what the page does each time it is shown, before polling for a `DeviceRow` containing "Counter". The numbering test waits for the groups to populate, then picks the first row on the assumption that it is sales invoices. That assumption depends on seeding order and should be checked. The test then changes the prefix, saves, and checks that the next-number preview contains "CMG-".

For the profile, I'll set mismatched PINs. `SavePinAsync` should return false, and both the seeded name "Amna Khan" and the status text should be visible TextBlocks, which confirms the reason is actually shown. For sign out, I'll build a real `ShellWindow`, find the single button whose flyout is a `MenuFlyout`, and open it. I'll assert that the item header equals `SignOutLabel`, raise a click on it, and wait for `Permissions.UserUid` to become null.

For import, I'll feed CSV text through `ChooseFileAsync` with a text-provider delegate so no file dialog is needed. I'll check that "Ayesha Khan" appears in `ImportStepsView`, then step the wizard and wait on `CheckPassed` and `HasOutcome`. Finally I'll confirm that "Bilal" is in the customer list. The template test exports customers and checks two things: the first three bytes are EF BB BF, and bytes 3 to 7 read "name,". That pins down exactly one BOM, not zero and not two.

For appearance, setting `IsDark` should bring up a visible `ConsequenceDialog`. For shortcuts, I'll select the "shortcuts" tab, click the first visible Change button, and send F9 through the headless `KeyPress` on the top level. Then I'll wait for `Editor.HasUnsavedEdits`. The new usings cover headless input, routed events, interchange, settings and customer display types. No production code should need to change unless these tests expose a real fault.